The parameter pick-list in the editor breaks whenever the parameter was supplied through SetParameter and not through binding. The bound Parameter property stays null in that case, so opening the dialog fails. The pick-list should work with whichever parameter has been set, and it should do nothing when no parameter is set at all.

ShowPickListAndProcesSelectedParameter reads this.Parameter.Value directly, both for the dialog's starting value and for the comparison and assignment afterwards. The old doc comment says it plainly: the bound Parameter property is null until something is bound, while SetParameter keeps its own separate field. When a caller uses SetParameter alone, the dereference of this.Parameter throws. I want the method to read through GetParameter, which returns the stored field. The bound property updates that same field, so one accessor covers both paths, and I don't have to pick between the two sources at each use. I'll confirm in the setters that the property really writes through to the field. I fetch the parameter once into a local and return early when it is null, so no dialog opens. The rest stays as it is: a null or unchanged selection still counts as no change, and re-evaluation still happens before ValueChanged.

For tests, I'll cover three cases: a parameter set only via SetParameter gets updated correctly, the bound path still works, and having no parameter returns quietly without showing the dialog.